The code that turns a captured-variable member access into a SQL literal is hard to follow. The field value and the nested value it reads are held in locals named `ss` and `tt`, which say nothing about what they hold. This is part of a wider cleanup of meaningless local names across the library. The goal is to rename these locals so the reflection walk reads clearly, with no change at all to the SQL that is generated or to any edge-case behaviour.

In the expression visitor, the code splits a dotted member path on '.' and looks up the first segment as a field on the closure constant. It holds that field's value in `ss`. If the value is a value type, it formats it directly. Otherwise it tries arr[1] as a property. Failing that, it loops over the remaining segments, looking each one up as a field on `ss`. When that field is not a value type or string, its value goes into `tt`, and arr[i + 1] is looked up as a property on it. Neither name tells a reader which level of the object graph they stand for, so I am renaming them to `fieldValue` and `innerValue`.

This is a rename only. I am not restructuring the loop, even though it looks fragile. Every field lookup inside it resolves against the first-level value rather than walking deeper. The null-forgiving operators also hide possible nulls, and arr[i + 1] on the last iteration could run past the end of the array. Changing any of that would alter behaviour and needs its own decision and tests. Mixing it into a rename would make the rename hard to review.

Nothing else in this file depends on the names, since they are locals. The related renames in other files are equally local. A test here only needs to confirm that existing expression-to-SQL cases still give identical output: a captured value-type field, a property on a captured object, and a nested field-then-property path.